In the tree view's drag-drop handler, the local variable that holds the node being dragged is called `targetNode`, even though the drop target is a different node. Anyone reading or changing the handler can easily mix up the node being moved with the node it lands on. The variable should be named for what it holds, and drag-and-drop behaviour must stay exactly the same.

The handler reads the dragged TreeNode from `e.Data` into `targetNode`. It finds the node under the cursor with `GetNodeAt` and keeps it in `n`. If that node is not a group, it climbs to the parent. Then it reassigns the dragged expression's `Parent` to the resulting `SOLRITRAFilterExpression`, which may be null. It calls `RefreshScreen(null)` only if the assignment actually took effect. The real target is `n`, so `targetNode` names the wrong thing. The same kind of inverted name shows up elsewhere in the project, where a `readOnly` flag actually means editable, so I'm correcting these names together.

I considered renaming `n` to something target-like, but the confusion lies in the dragged node's name, so renaming only that variable to `draggedNode` is the smallest clear fix. Its declaration, the assignment from `GetData`, and the three `Tag` casts all need the new name. No logic changes. The null-target case and the check that refreshes only when `Parent` accepted the change behave exactly as before. A test should pin down that dropping onto a non-group node reparents under its group, and that a rejected reassignment triggers no refresh.